When a construct element that carries a cached two-dimensional section is written out through McSerializationInfo and read back, the copy comes back without that cached section geometry. The reading side should restore every cached section entry that was written, so a round-tripped element keeps the same section geometry (for example a 100-unit line segment) as the original.

The read path in the element's keyed-value loader takes cnt_cached_graphics and builds m_TwoDimCentratedSimpleSection as a new List with that capacity. It then loops while k is below the list's Count. Capacity is not Count, so the new list is empty, the loop never runs, and the section always comes back empty. Even if the loop did run, the check on info.GetObject is inverted: it returns e_Fail when the read succeeds, and it would index an element that was never added. The same pattern appears in a second loader further down in the file, and both need the same fix. In each one I loop up to cnt_cached_graphics, add a fresh EntityGeometry to the list, read into that entry, and fail only when GetObject returns false.

For the test, I set the private m_TwoDimCentratedSimpleSection of a StdItem to a single EntityGeometry wrapping a 100-unit LineSeg3d. I write it with McSerializer and read it into a new StdItem. The test then asserts that ReadObject returns non-null, that the copy's cache holds exactly one entry, and that its curve length is 100 to six places. That covers both the count bug and the inverted check.